The dialogue and effects scripts have no coverage beyond the earlier dialogue scenarios. Tomor's ending in the final Act 2 scene is untested. So are the timed on-screen texts in the castle garden, the fade-in and fade-out overlays, and the small self-destroying and random-spawn helpers. Any of these could break silently. They set the moment a player sees text, the camera framing at the ending, and whether objects vanish or spawn where they should. I want tests that drive each one through simulated time and pin down the visible results at the key moments.

The test class already drives scenes through `Scene.Fresh`, `Host.Frame` and `Host.Run`, and checks what is left in the scene with `GameObject.Find`. The last existing case advances 4.5 seconds and checks that "Help" is gone. Nothing yet exercises `tomorFinish`, `hideTextAfterSeconds`, `showAfterNseconds`, `FadeInOut`, `fadeIn`, `KillAfter3`, `HurtSoundPlayer`, `eekScript`, `InstantiateARandom` or `BecomeRandom`. My plan is to add tests in the same style: build the smallest scene each script needs, step time, and assert on state.

For Tomor's ending I load "Act2_final" because the script probably depends on the scene name. I register "fadeOut" and "fadeIn" resources and place the markers `mazor_position` and `cursor_position`. I also add Mazor, a cursor actor carrying a `CursorController`, `krogPawn` and `darkPawn`, then attach `tomorFinish` with a `mazorDialog` prefab. After one frame the fadeOut clone should exist. After 2.1 seconds it should be gone, and fadeIn plus the dialog clone should be present. Mazor should be on its marker with the marker's 90° yaw, the cursor should be on its own marker, and the `CursorController` should be removed. The pawn's local y should be -0.2615187. The camera's `SmoothFollowWhaleDog` should have distance 13.5 and height 7.7. Those constants are what the ending should produce, so the test compares them exactly.

For timed texts I load "Act1_castlegarden" and give `hideTextAfterSeconds` a delay of 2 and a fresh font. `showAfterNseconds` gets a wait of 2 and a show time of 3. At 1.9 seconds the font alpha should still be 1 and the picture hidden. At 2.2 seconds the alpha should be partway through its fade and the picture visible. One second later the Tip object should be destroyed and the font alpha back at 1. That reset matters because the font's material is shared, and a left-over alpha would leak into other text. Two more seconds on, the picture should be hidden again. The checkpoints sit on both sides of each threshold so an off-by-a-frame mistake shows up.

For fades, one "in" and one "out" `FadeInOut` object plus a quick `fadeIn`. At 0.3 seconds the in-fade's alpha should lie in 0.5–0.99 and the out-fade's in 0.01–0.5, and the out texture should sit at z 50. By 0.8 seconds the "in" object should be destroyed and "out" should be close to fully opaque, compared to one decimal place. The quick fade should survive until somewhere between 0.8 and 1.2 seconds. I use ranges instead of exact values because per-frame interpolation depends on the host's step size.

For the short-lived and random helpers, the two random spawners should destroy themselves in the first frame. Each should leave exactly one clone at its own position, in spawn order R1 then R2. I collect clones by the "(Clone)" suffix. After 0.9 seconds all three of Hurt, Eek and Kill should still exist. By 1.1 seconds Hurt should be gone, by 2.1 seconds Eek, and by 3.1 seconds Kill. A small local helper that runs time and returns the survivors keeps the checkpoints compact.

Everything stays inside this test class. The tests need `System.Linq` for `Cast`, `Where` and `Select`, and that import should be checked. I also need to confirm that `Cut.Actor`, the `Add<T>` configure helper, and `Host.Resource` behave the way the earlier tests use them.